When the app builds a new database connection, it copies the full connection string, login and password included, into the "NLog" entry of the application's .config file. Those credentials then sit on disk in plain text. The config file should keep only the server and database, and database logging should still work. Also, the previous shared connection is simply replaced and never closed, so it should be closed and returned to the pool first.

Right now the method sets a 1-second connect timeout and creates a new SqlConnection that overwrites the shared static one. The old instance is never closed. It then takes SqlConnection.ConnectionString, writes it into csSection.ConnectionStrings["NLog"], saves the config and refreshes the section. It also sets the same string on every NLog DatabaseTarget. Because the same string goes to disk and to memory, the saved file ends up holding "User ID" and "Password".

The disk copy and the in-memory copy have to differ. I keep connectionStringNLog as it is, captured from the new connection before any edits, and hand that full string to the DatabaseTargets so logging still authenticates. Then I strip "User ID" and "Password" from the builder and write builder.ConnectionString to the config. Remove just returns false when a key is absent, so a string without those keys passes through unchanged. I also call Close on the current SqlConnection before building its replacement. Close on an already-closed connection is harmless, but the first call depends on the static field being initialised already, and I need to check where that happens. The comments need rewriting too, since they currently say callers keep the old object and that the NLog entry gets the same string.

A test should write a log row and still find it in dbo.ProLog. It should then read the saved .config file and assert that neither LoginModel.loginSQL nor LoginModel.passwordSQL appears in it.